The service installer tells the user "Service installed.", "Service started." or "Service removed." even when the underlying sc.exe or NET START command fails. The install command also seems not to work at all, because sc.exe does not accept its options in the form they are currently written. The install should register the ReportUpload service correctly. Each of the three actions should report success only after the tool has actually succeeded, and should surface the failure otherwise.

Right now each action builds a ProcessStartInfo, calls Process.Start and shows a success MsgBox straight away. The comment in the install path admits that the process is neither awaited nor its exit code read. On top of that, the create arguments are written as binpath="..." and start=auto. sc.exe expects "name= value" with a space after the equals sign, so the create call probably fails every time while the dialog still says it worked. I'll add the space to both options. I'll keep the existing quote-stripping of strArg2 and its comment, including the note that an empty folder yields "\ReportUpload.exe", since that behaviour is not part of this task.

For all three processes (create, NET START, delete) I'll call WaitForExit and check ExitCode. A nonzero code throws an Exception naming the tool and the code, so the MsgBox is never reached. Throwing rather than showing a separate error box probably lets the existing surrounding exception handling report the failure. That handling still needs a look to confirm it displays the message. UseShellExecute stays true; the ExitCode can still be read after waiting. Process.Start could in theory return null, but with a plain executable that is unlikely, so I'm not guarding it. A test should pin down the corrected argument string and show that a nonzero exit code leads to the error path instead of the success message.